Every column on the Bank_Account entity is declared with no options, so the descriptors don't say what the doc comments on them promise. The save path cannot tell which columns belong in an update. It also doesn't know that the staff and timestamp columns may be posted back and must be supplied on every update call. As a result, bank account saves can leave out the id, description, sortable copy or audit values. I want each Bank_Account column to carry the behaviour its documentation describes, so that updates write the right columns and every save includes the audit fields.

Today BankAccountEntity declares its six column descriptors (bank_account_KEY, update__staff_KEY, update_date_utc, bank_account_id, description and bank_account_id_sortable) with DataColumnDescriptorOptions.None. The types, lengths, collations and defaults are already correct. The last argument, though, tells whatever consumes these descriptors nothing about how each column takes part in a save. The comments on the class already spell out the intent. The staff and timestamp columns "may be posted back and are required on the update call". The account id is the row's identifier. The sortable copy has to be kept in step with the id.

So the problem is a gap between the documented intent and the flags, not a wrong type or size. My fix is to give each descriptor the options that match its comment. The key, id, description and sortable columns get an include-in-update flag. The two audit columns get both a post-back-allowed flag and an update-call-required flag, combined with a bitwise or. That combination only works if the options type is a flags enum, and I still need to confirm that it is declared that way.

The sibling entities suggest other choices, and I don't want to copy them blindly. The engagement template entity documents its audit columns as read-only and written outside its callers, and gives them AllowDBNull. The sheet entry entity marks everything ReadOnly because it never writes back. Bank accounts are different: their own comment says each save must supply the staff key and update date. Treating those columns as nullable or read-only would contradict that comment, so a stronger pair of flags fits here. Other entities are also moving off None, some to Nothing. I should check whether None is going away entirely, because any leftover use of it would then break.

There are two edge cases. The first is the sortable column. Including it in updates lets a changed value be written, but it does not by itself keep the column in step with bank_account_id. I need to check whether the save code recomputes it when the id changes. If it doesn't, an update could write a stale sortable value. The second is marking bank_account_KEY for update. The key is probably what the update uses to locate the row, but I should check how the update builder treats an included key column so it isn't rewritten by mistake.

Beyond this file, the options enum must actually define these members, and the code that builds update calls and handles post-back has to honour them. I should also look at every place that checks these options on Bank_Account columns, because going from "no options" to real flags could change behaviour there.

A test should check that each Bank_Account descriptor carries the intended flags. It should check that a generated update includes the key, id, description and sortable columns. It should confirm that a save missing the staff key or update date is not silently accepted, and that posted-back audit values reach the update call. A further case should change the id and confirm that the sortable copy changes with it.